The AST node constructors and serializer helpers are full of casts that do nothing, such as casting a value to the type it already has or casting null to a reference type. This noise hides the real logic and sets off analyzer warnings. Remove these casts across the AST sources and leave behavior unchanged.

In TdsFLDefineStatement, the validating constructor chains to the unvalidated one and passes a conditional: `MemberValidation(defineKeyword) ? defineKeyword : (TdsFLDefineKeyword)null`. The cast on null adds nothing. One branch is already typed TdsFLDefineKeyword, so the compiler infers the conditional's type from it, and the chained call resolves to the same overload. MemberValidation throws ArgumentNullException before any field is set, so the null branch is probably never taken. Dropping the cast leaves that behavior as it is.

The same pattern shows up in many sibling nodes. Examples are `(TdsKeyword) null` in TdsTPumpDmlLabelUse and the identity casts on Option<T>.Read results in serializer CreateObject methods. I'm removing all of them in one pass so the cleanup stays consistent.

I have to be careful where a cast picks an overload. In TdsFormchar, `null as Option<TdsKeywordOrNumber>?` picks an overload of Copy, so dropping it only works if that call stays unambiguous. The compiler will catch any ambiguity. The `(TdsPath)(object)ctx.Read()` double casts collapse to a single cast, because ctx.Read() probably returns object. The existing serializer round-trip and null-member tests should still pass unchanged.